The Excel button on the user settings screen does nothing when clicked. Users need to export the user list shown in the grid to Excel. They should get a clear notice when there is nothing to export, and the screen should not crash if the export fails.

Right now btnExcel_Click has an empty body, so the button is dead. The grid `_grid` holds its rows as a `List<XPCUSER>` through ItemsSource. I'll read that list back from ItemsSource. If ItemsSource is null, or the list is empty, I show a DXMessageBox notice and return early. Otherwise I open a DXWindow at 1024×768, centered on screen, whose content is the export report view `Report.Excel.ExportToExcel_User`, built from the list. I use a separate window because that keeps the export preview from replacing the settings screen.

One edge case: if ItemsSource is ever bound to something other than `List<XPCUSER>`, the cast gives null and `.Count` throws. That exception is caught along with any error from building the report, and shown as an exception message. The report class has to exist with a constructor that takes the list, which still needs a check. A test should cover three cases: a null source, an empty list, and a populated list that opens the window.